The test helper that builds application parameters for the password tests also fills in a company id, a year and a main form handle that no test here uses. This noise hides what the tests rely on. The fixture should set only the values these tests need.

Right now the Parametry helper in ParametryAplikacjiTests builds a ParametryAplikacji the way the host would. It sets the database login, the password passed in as haslo, and the user login through SetStr. It also sets ID_FIRMY from a fixed Guid held in the IdFirmy field, and sets ROK to 2024 and MAIN_FORM_HANDLE to 1234 through SetInt. The tests vary only the password. The company, year and handle values look like leftovers that make a reader think they matter. I'll drop those three assignments and the IdFirmy field, keeping just the string parameters. The comment about how the host assigns them then mentions only PrzypiszParametrStr, since the helper no longer goes through the Int path.

Before trimming, I need to check that nothing in the tests asserts on those values. I also need to check that ParametryAplikacji does not read ID_FIRMY or the integer parameters while building whatever the tests check. If it parses the company Guid eagerly, for example, a missing value could throw and the tests would fail for an unrelated reason. After the change, the tests should still pin down the behaviour that depends on the password, and they should still pass with only the string parameters set.